A few local variables in the ability code have names that don't say what they hold, and one says the wrong thing. In the shield/guard visuals, the vector for the aim rotated 90° counterclockwise is called `right`, though it points to the aim's left. The caster's 3D position is just `v0`. The web anchor loop counter is `rLay`, and the web's deploy fraction is `widthRevealProt`. These make the visuals harder to read and tweak. Please give them accurate names. Nothing in gameplay or rendering should change.

The shield visual update builds a 3D point from the caster's origin at z = -1.2 and calls it `v0`. It offsets the shield arc by `aim * 0.45f`, the inner glow by `aim * 0.85f` and the guard line's hilt by `aim * 1.75f` from that point. For the guard line it makes a perpendicular as `(-aim.y, aim.x, 0)` and names it `right`. The comment above says this is the aim rotated 90° counterclockwise, so it is the aim's left, not its right. Someone who later offsets only one side, or adds an asymmetric effect, would trust the name and put it on the wrong side. The guard line today spans `hilt - right * 1.45f` to `hilt + right * 1.45f`, which is symmetric, so the wrong name has not caused a visible bug yet. It is still a trap.

I'll rename `right` to `side`. That name is true whichever way you read the rotation and matches how the value is used: a sideways axis for a symmetric span. I don't want `left`. It would be correct, but it invites the same trap the other way round, and for this code the direction doesn't matter. I also won't flip the sign to make the vector really point right. That would swap the two endpoints of the line renderer. The result looks the same, but it changes the position order, and any gradient or width curve along the line could then look different. A rename doesn't touch the numbers at all. `v0` becomes `originV3`, so it's clear it is the origin raised into 3D with the z offset, not some starting velocity.

In the web anchor setup the loop counter `rLay` means nothing. The comment explains what the loop does: it steps `baseAngle` by `PI / 2.5` (72°), which gives only 5 distinct points. It stops once there are 4 anchors or after 12 tries. Each pass is a placement attempt, so I'll call it `attempt`. The bounds `anchors.Count < 4 && attempt < 12` and the angle formula stay exactly as they are. I'm not fixing the repeat angles here. That is behaviour, and this task is only about naming.

In the web sync, `widthRevealProt` is `Elapsed / 0.20` clamped to 0..1, a deploy progress value. I'll name it `deploy01`, following the usual convention for a value normalised to 0..1. It is passed by position to `HierophantVfx.EnsureInstance().SyncWeb`, so that call only needs its argument renamed. The parameter name on the other side stays as it is. Whether it should match is a separate question for that method.

Each new name must not clash with another local in its scope. `side`, `originV3`, `attempt` and `deploy01` need a quick check against the surrounding method bodies. For example, `side` must not already be used for a player side or team in the same method. If one of them clashes, the compiler will complain or, worse, a nested scope could shadow something quietly. I also need every use of the old names inside each block to be updated. `v0` appears in each of the three visual blocks, and `right` appears twice, both in the guard line block.

No test should see a difference. If there is a check on the guard line endpoints, shield arc and inner glow positions and scales, or the web anchors for a given origin and aim, it should give identical values before and after. Beyond that, the project should compile without new warnings, and the shield and web should look the same in game.